The tuning window now has two tabs: one for the car and one for the "freak stuff" character items, such as the helmet the shop dude wears once it is bought. The first scene the game loads is now called the splash scene. The menu UI manager still uses the old names: an "upgrade" and a "customize" tab, and an "initial" scene. It no longer matches the project's scene and tuning-tab enums. The menu should use the new meanings throughout, so that the splash window and both tuning tabs behave as before.

UIManagerMenu picks the current window from Application.loadedLevel. It maps (int) Scene.Initial to Window.Splash, and Scene.Menu to its own window. The tuning tab setup clears two dictionaries, TuningTabToObject and TuningTabToContent. It then maps TuningTab.Upgrade to "Tab 1" and "Tab 1 Content", and TuningTab.Customize to "Tab 3" and "Tab 3 Content". After a tab is shown, it refreshes the VerticalScroll under TuningPanel whenever GameInfo.CurrentTuningTab is not Upgrade. The scene and tab enums are being reworded to Scene.Splash, TuningTab.Car and TuningTab.FreakStuff, so every use here has to follow.

I am renaming the references rather than keeping the old members as aliases. Two names for one value would leave it unclear which tab is which, and "Car" and "FreakStuff" describe what the tabs now hold. The logic stays the same. Car takes Upgrade's place, both as the tab without a scroll view and as "Tab 1". FreakStuff takes Customize's place on "Tab 3". The comment above the scroll refresh still says "non-Upgrade tab" and should probably be reworded to match.

The switch compares an enum cast to int against the loaded level index. So Scene.Splash must keep the number Scene.Initial had, which probably means its build index. That needs checking in the enum definition. Other code that sets GameInfo.CurrentTuningTab or calls ChangeTuningTab also still needs a look.

A test should check three things:
- Loading the splash scene sets Window.Splash.
- ChangeTuningTab(TuningTab.Car) shows the "Tab 1" objects and does not refresh the scroll view.
- ChangeTuningTab(TuningTab.FreakStuff) shows the "Tab 3" objects and does refresh it.